After a chapter ends and the player returns to the menu, the bundle cleanup unloads everything not explicitly kept, and that includes the shop UI and localization bundles. Only the boot sequence loads these, so nothing restores them, and the shop and translated text break later in the session. Both bundles should stay loaded whenever the other bundles are unloaded.

Today OnDownloadConfigEnd builds a temporary list from ShopBundleInfo(), LocalizationBundleInfo() and the ShopBundlesInfo keys, and loads all of them. The list is then discarded. UnloadAllExcept walks the loaded Bundles dictionary and unloads every entry that is not in the caller's keep list, comparing with BundleInfoComparer. Callers pass whatever their own context needs, which is probably the book or chapter bundles. They have no reason to know about the shop UI or localization bundle, so those two get unloaded and removed. Since nothing outside the boot loads them again, they stay gone.

I could make every caller add the two bundles to its keep list, but that spreads knowledge of the catalogue into unrelated code and any new caller could forget. A cleaner fix is to remember the two boot-only bundles on the manager in a Resident list, filled in OnDownloadConfigEnd. The load list is copied from it so the two lists stay separate. UnloadAllExcept then also skips anything in Resident, using the same comparer. The ShopBundlesInfo entries are deliberately left out of Resident: they can be reloaded by other paths, so unloading them is fine. Resident starts empty, so an unload before the config arrives behaves as before. A test should play a chapter through to the menu and then open the shop, checking that it still works after the end-of-chapter cleanup.